Two scoring and configuration bugs need fixing. On devices with a non-English culture, such as German, the server's configuration values, which use dot decimals (for example I-2.5), are misread, so the ad settings come out wrong. Separately, a ragdoll dive that settles, times out and is scored can later reach the water and be scored a second time. Each dive should be scored exactly once, and configuration should read the same on every device.

The configuration handler splits each entry on '-' and calls float.Parse without a culture, so it follows the device's current culture. Under de-DE the dot is not the decimal separator, so "2.5" does not come out as 2.5. The server always sends dot decimals, so parsing with InvariantCulture is the right fix, not switching on the device's locale. The same applies to the I, D and F keys. The head-first check in DiveMananger turns targetRotations into text and looks for ".5", so it needs invariant formatting too. I am making the existing configuration test culture-sensitive: it sets CurrentCulture to de-DE, serves "I-2.5,F-0", and expects chartboostRatio to be 2.5f. The timeBetweenInterstitials and shownFirstInterstitial checks stay unchanged.

In RagdollDiver, the timeout path broadcasts DiveScored and sets timedOut. The water path broadcasts again regardless. I will guard only the water broadcast with !timedOut. I won't destroy the component on timeout, because the splash must still play when the ragdoll lands. The new test launches in expert mode and jumps. It then makes the ragdoll body kinematic with zero velocity so it settles, and waits 3.2 seconds so the timeout fires. At that point it asserts a single score. Next it moves the body below the water, expects "Sound: Splash", and asserts the score count is still one.